The three mission-style map widget prefabs (StarMissionWidget, MissionWidget and EventWidget) are built with only a RectTransform and a MissionWidget component. The behaviour that drives how a mission widget displays itself lives in a separate presentation component, and these prefabs never get it, so cloned widgets have nothing driving their display. All three prefabs need that presentation behaviour so the mission and event markers on the map work again.

Right now the widget setup builds each prefab through MapPrefab, passing a name and a list of component types. For StarMissionWidget, MissionWidget and EventWidget that list is only RectTransform and MissionWidget, and the caller then takes the MissionWidget with GetComponent. Other code now probably expects a MissionWidgetPresenter next to each MissionWidget, and these prefabs don't have one, so anything that looks for the presenter on a spawned widget finds nothing.

The simplest fix is to add typeof(MissionWidgetPresenter) to the component list for each of the three prefabs. Then the presenter exists from the moment the prefab is built, in the same place as the other components, and every instance cloned from it carries it too. I could instead add the component lazily wherever widgets get instantiated, but that would scatter the setup and risk duplicate components. The fields keep their MissionWidget type, so callers stay the same.

I still need to check that MissionWidgetPresenter has no RequireComponent or Awake logic that depends on references these bare prefabs don't provide. A test should build the widgets and assert that each of the three prefabs has exactly one MissionWidget and one MissionWidgetPresenter.